Several game test classes each carry their own private copies of the same small helpers: pressing a button and letting the game run, dragging one object onto another and letting the game run, and checking whether a tk2d button is enabled or a sprite is shown. The car wash, car repair and bike factory tests all duplicate these. The other-scenes tests even reach into the bike factory test class to borrow its helpers. I want these helpers to live in one shared place so every test class uses the same versions and no test class depends on another.

Right now the car wash test class defines a private ButtonOn, which reads the enabled flag of the tk2dButton on a found object. It also defines a private Step, which calls Player.Press with a button name and message and then Player.Run for some seconds. The car repair tests have identical copies. The bike factory tests have the same two plus Shown (SpriteRenderer enabled) and a Drop that drags and then runs. All but Shown are marked internal, and the other-scenes tests call them as BikeFactoryTests.Drop and BikeFactoryTests.ButtonOn. So one test fixture has quietly become a helper library for another. Any tweak to how a step is driven would have to be repeated in three places.

There is already a static Play class that every test uses for Open, Printed, Count and At. That is the natural home. I'll add ButtonOn, Shown, Step and Drop there as public statics, with short doc comments on Step and Drop. Their bodies stay the same as the copies they replace, so behaviour doesn't shift. Another option would be a shared base class for the test fixtures. But the tests already call Play.Xxx everywhere, and static helpers fit that style better than inheritance across xUnit classes.

In this file I remove the private ButtonOn and Step and rewrite every call as Play.Step or Play.ButtonOn. The timings and arguments stay exactly as they are. There is one naming wrinkle. This file has its own static string helper called Drop(int), which builds the "bubbles (i)" spot names. Once Play.Drop exists with a drag-and-run meaning, a local Drop that returns a name is confusing, even though the two wouldn't technically clash. I'll rename it to Bubble, which matches what the car repair tests already call their equivalent. That helper is still local, because the name format differs per scene ("bubbles (i)" here, "soap-buble" variants there). Rub also stays local, since it carries car-wash-specific tagging.

The other files follow the same pattern. The car repair tests drop their private ButtonOn and Step but keep their own Bubble. The bike factory tests drop ButtonOn, Shown, Step and Drop and keep Sprite. The other-scenes tests switch from BikeFactoryTests.* to Play.*. I should check that Shown is probably no longer referenced locally anywhere, and that nothing else still calls BikeFactoryTests.Step or the old internal members. Those calls would stop compiling, which is at least a loud failure.

For edge cases, a zero-second Step, as the car repair and bike factory menus use, still presses and then runs for zero seconds. Moving the helpers into Play changes nothing about that. ButtonOn will still throw if the object has no tk2dButton, same as before. I'm not adding null handling, because a missing component in a test should fail loudly.

As for verification, this is a pure refactor of test code, so the existing tests are the check. The full wash flow, the car selection bounds (70 and 60 on main_car_obj, the righta button disabling), the paint scene and the exam drops should all pass unchanged. If any scene-transition assertion such as "scene 35 paint3" or "scene 22 scene1_Game2" starts failing, that would point to a mis-rewritten call rather than a game change.